The pivot table's filter list exposes its operations under one-letter method names such as v, c, t, u, n, o, p, q, r and s, and its class summary refers to them by those letters. Every caller therefore reads like model.Renderer.q(...) or Renderer.t(FieldIndex), so anyone working on pivot filtering has to keep looking up what each letter means. These operations should have names that say what they do: fetch a field's filters, add or remove filters, start a layout, test an item or record. The documentation should use the same names. Behaviour must not change.

PivotFilterList keeps a pivot table's filters per field in a dictionary of PivotFilterSet and also in the order they were added. Its members handle the whole life of a filter. v returns a field's set and creates it on first use. b adds a filter read from JSON. c builds a filter from a PivotFilterType and its options. t and u remove a field's label/date filters or its value filters. n clears the cached passing results. o records which fields are on the row and column axes. p and q test a cache record or a single shared item against the label and date filters. r gathers the first value filter of each given field. s leaves each field only its last filter. The logic is fine; only the names are opaque, and the class summary and member comments point at the same letters.

I am giving each member a name that describes its job: GetFieldFilters, AddFromJson, CreateFilter, RemoveLabelFilters, RemoveValueFilters, Invalidate, BeginLayout, PassesRecord, PassesItem, GetValueFilters and KeepLastFilters. I considered leaving the names alone and adding more comments, but a comment does not help at a call site like model.Renderer.p(...) in the layout code. Renaming fixes the call sites directly. Each body stays as it is, apart from the call inside Add, which now goes through GetFieldFilters, and the call inside PassesRecord, which now goes through PassesItem.

The comments need care, because not every letter in them names a method. In the Add summary, "(n)" means the filter's Field, not the method n, so it becomes Field rather than Invalidate. In the JSON comment, "w and x" are the filter's StringValue1 and StringValue2, which are the values passed to PivotFilterCriteria.CreateColumn. The class summary has to follow the new method names. I am leaving other short names alone, such as the set's lrl and f, the filter set's e, and FilterTypeNames.l. They belong to other types, and renaming them would widen this change for no gain here.

Every caller has to move at the same time. The table's layout and refresh paths call n, o, r, p and q. The field-level clear methods call t and u, and so does the field's combined clear. The filter's delete path chooses between u and t according to the filter kind. The filter collection's add calls c, the JSON reader calls b, date grouping and the item-level auto filter read v(...).f, and the setting that turns off multiple filters per field calls s. All of these need the new names. The compiler will catch any call I miss. I should still search for any reflection or name-based lookup of these members, although that is probably not present.

On edge cases: the order of calls in refresh stays the same, with Invalidate called before BeginLayout. RemoveLabelFilters and RemoveValueFilters keep passing false and true to RemoveWhere, and Add keeps removing the field's entry from passing. The null-conditional call GetFieldFilters(...)?.f?.AutoFilter still works, because GetFieldFilters always returns a set. A method body swapped during the rename would change behaviour without any compile error. The two removal methods and the two pass checks are the pairs most at risk, so I will compare each one against its old body.

Tests should show that behaviour is unchanged. After a label filter is added, items that fail it drop out of the axis. Clearing label filters removes only the label/date group and leaves value filters in place, and clearing value filters does the reverse. A refresh after changing filters recomputes which items pass. Turning off multiple filters per field leaves each field its last-added filter. A filter loaded from JSON ends up with the criteria that CreateColumn builds. The existing pivot filter tests should pass without changes.